The ready-screen draw code copies `player1Ready` and `player3Ready` into throwaway locals (`playerOne`, `playerThree`) only to test them on the next line. This adds noise and is inconsistent with the other players' branches. The checks should read the flags directly, with no change in what gets drawn.

In the draw method, after `spriteBatch.Begin()`, the player-one and player-three branches each assign the ready flag to a bool local and then test that local. Nothing else uses `playerOne` or `playerThree`, so they are pure indirection. The player-two branch appears to skip this step, which makes the pattern look like leftover clutter rather than something with a purpose. Testing `player1Ready` and `player3Ready` directly keeps the same behaviour. The ready or waiting quad, the gamertag lookup through `Gamer.SignedInGamers`, and the draw order stay as they are.

This belongs with other small cleanups across the project: a stray `new` modifier on `ClearUsedNames`, redundant float casts, and a comment that cites a line number instead of describing the game-over test. Behaviour does not change, so no new test is needed. A visual check that ready and waiting sprites still appear for players one and three is enough.